Across the business-logic layer, the logging calls that pass the face-recognition log category refer to the log type enum by the bare name `AccessLog`. That name is now ambiguous or resolves to the wrong type, so these calls break the build. This affects attendance-record processing, device-time updates and recognition-result handling. Every one of these calls should clearly point at the model's log type, so the project compiles again. The log lines must still go to the same 人脸识别HW category with the same message text.

Every log call in this file passes `AccessLog.AllLogType.人脸识别HW.ToString()` as the category to `LogManage.WriteLog`. These include the catch in the KqJLDeal path that resets `KqJLDealAddLoack.Processing`, the success and failure messages in DealKqJl, and the catch around `RunProcedure`. The name `AccessLog` is resolved from inside `namespace DorbeBex.BLL`. It probably no longer binds to the enum's containing type the way it used to, because another `AccessLog` is now visible from this scope. The same pattern appears in the device-time updater (MacTime, UpdateConTime) and in the recognition-result handler, so the fix has to reach all of them.

I could add a using alias at the top of each file, or rename whichever type is clashing. Renaming touches code whose reach I haven't fully checked. An alias hides the intent at the point of use. Qualifying each call as `Model.AccessLog` is explicit and local. From inside `DorbeBex.BLL`, `Model` should resolve through the enclosing `DorbeBex` namespace to the model namespace, which is presumably where `AllLogType` lives. I still need to confirm that nothing named `Model` exists directly inside `DorbeBex.BLL` or is imported, because that would capture the lookup first. I also need to search the remaining BLL files for leftover bare `AccessLog.AllLogType` uses.

Nothing else should move. The enum member is the same, so `ToString()` yields the same category string. The format strings, arguments, the optional database-name argument in the recognition handler, and the control flow around the catches all stay as they are. The check is mainly that the solution builds. Beyond that, a quick run through one of these paths should show the log entry still landing under the 人脸识别HW category.